The `CombineChannels` field that holds a member's own channel number is named `currentsignalchan`. Next to the group-wide `channels` string this name is hard to read and reads like something about signals. The field should get a clear name that says it is this member's channel number. The rename must not change behaviour.

Each `CombineChannels` entry carries `channels`, the whole group string such as "1,4,7", and `currentsignalchan`, the single member such as "4". Every place outside the test that builds the group list splits `channels` on commas and stores each piece in `currentsignalchan`. The lookups that match a `ChannelStatus` mark, after stripping "TK", or an entry from a split channel string compare against that field. The old name hides that it is just this entry's channel number. I am renaming the field to `channelNo`, which matches the intent of its comment.

This is a plain field rename, so the values and comparisons stay as they are. I also update the nearby comments that quote the old name, so the examples still read correctly. Every reference has to change together: the class declaration, the builders in this file and the main form, the matching loops, and the test initializer that sets the field. Since it is a public field, anything else in the project that touches it still needs a look. The existing test that builds a group from "5,6" should keep passing under the new name. That shows the per-channel entries are still built and found by channel number.